Inserting a WCR_SchoolMajor record with no insertable fields crashes instead of failing cleanly. When the insert SQL cannot be built, the insert methods should return 0 without running any SQL. The same problem exists across the other data-layer classes.

Both insert overloads call GetInsertPart and set indent to 0 when it returns false. They then carry on anyway: they append " SELECT SCOPE_IDENTITY()" and execute whatever sql holds, probably just a bare SELECT. Returning indent right there fixes that. The caller gets 0 and nothing is sent to the database.

GetInsertPart itself can throw before it ever returns false. It trims the trailing comma with Substring(0, LastIndexOf(",")). If no column was appended, LastIndexOf returns -1 and Substring throws, so the count check on lstSqlParameter never runs. TrimEnd(',') handles an empty string and still turns "A,B," into "A,B". I prefer it to wrapping each call in a ≥0 guard. It would also strip several trailing commas, but the loop adds only one per field. The same two changes belong in every sibling data-layer class that uses this pattern.

A test should insert an entity with nothing to insert and expect 0 and no exception. A normal entity should produce an unchanged column list and parameter list.